The infrastructure test class carries two tests that pin implementation details instead of behaviour. One asserts the exact config key strings that ConfigLocator returns for CanvasSettings, VolumeSettings, PlayerSoul and Material. The other drives InputService map by map with hand-made callbacks. Both break on harmless renames or rewiring, and they say little about whether a battle actually plays. Coverage should instead sit in the battle scenario tests, which already press real input actions. So these two tests and the imports only they need should go, and the rest of the class should stay as it is.

Right now the class mixes tests that check observable behaviour with two that check internals. ConfigLocatorGivesKeyForSingleLabelForManyThroughBaseAndNullWithoutAttribute compares literal key strings such as "Configs/UI/CanvasSettings" and "Configs/Soul". It also checks that TryGetConfigAssetReference returns null for VolumeSettings and Material. InputServiceFiresOnlyEnabledMapsAndStopsAfterUnbinding calls World.Reset, binds callbacks through ActionMappings.Debug, InputGroupType.Decider and an int cast of InputContrActionType. It then drives InputSystem.Perform and Cancel and asserts counters and a captured Vector2.

The problem is the coupling. The config test fails whenever an addressable label or folder is renamed, even if loading still works. The input test depends on exact enum casts and map names, and it resets World mid-class. The battle flow tests already send "press Debug/Idle", "press BattleMode/Mark 0 -10", "press BattleMode/Select" and "press BattleMode/Cancel" through World.Run and check what happens on screen and to the fighters. So the enabled-map and binding paths are probably exercised end to end there already. I'm tightening those scenario tests in the same effort: checking the animator returns to WalkBlend after a move, that the "FrameText: Frame 0/90" readout appears, that EntityHealthPanel sits at the projected HealthBarTarget position, and that cancelling a previewed attack restores Frank's health to 60. Those are the guarantees worth keeping.

I could rewrite the two tests to be less literal, for example resolving configs and checking that something loads. But that mostly repeats what entering the battle scene does anyway. Deleting them is simpler and removes a maintenance cost without losing anything a player would notice. I'll still glance through the scenario suite to confirm that an unbound action or a disabled map is covered somewhere. If it isn't, that gap belongs in a scenario test, not a unit test against InputService.

After deletion, several usings become dead. Code.Infrastructure.Input, Code.Infrastructure.UI (for CanvasSettings), Code.OfficeGame.BattleMode.Souls (for PlayerSoul) and UnityEngine.InputSystem were referenced only by these two tests, so they go too. Code.Infrastructure.Configs and Code.Infrastructure.Volume stay, because the pool and volume service tests around them still use those namespaces. I need to check that nothing else in the class uses Vector2 callbacks or InputAction types before dropping the InputSystem import.

Nothing new needs testing in this class. The remaining pool and volume tests should still compile and pass unchanged. The real pinning moves to the scenario tests: a cancelled preview restores both positions and health, and the frame counter and health panel are visible and positioned correctly during battle.